Several client managers (user info, equipment inventory, team PvP, town) each carry their own private copy of the same few lines for wrapping a request body in a packet and sending it through the socket's wait-request queue. Every new manager copies it again, and any change to how requests go out must be made in each copy, which invites drift. The client should have one shared place for sending a request that waits for a reply. Every existing request should keep exactly its current packet type, body and queueing behaviour.

Right now UserInfo has a private Send(object packetData, PacketType type) that builds a CPacket, calls AddBsonPacket with the body and type, and hands the packet to ClientSocket.Instance.SendPacketWaitRequest. Every request method in the class goes through it: SendUserInfo, the guild skill request made after user info arrives when the user has a guild, the event, gather and attendance requests, the three friend lists, the costume inventory and the contents switch. EquipInven, PvpTeamManager and TownInfo each define the same three-line helper with the same signature, and their request methods call it in the same way.

Nothing is broken. The problem is duplication. Each copy is private to its MonoBehaviour, so they cannot share code. Any change to how a request is queued, such as logging or a check before sending, has to be repeated four times, and a new manager will probably get a fifth copy. I want the body written once and every manager to call it.

The natural home is PacketManager, which already exists as the packet hub and has a static Start that makes sure an instance runs. I'll add a public static SendRequest(object packetData, PacketType type) there with the same three lines. It stays static and does not touch PacketManager.Instance, so a call does not depend on the packet manager object having been created first. The only singleton it needs is ClientSocket.Instance, which the old helpers also used. I considered an abstract base class for these managers. That would change the inheritance of four MonoBehaviours for the sake of one method, and it would tie future managers to that base. An extension method or a new utility class would also work, but it would add another file for something that clearly belongs to packet handling. A static method on PacketManager is the smallest move.

In UserInfo I'll delete the private Send and replace each call with PacketManager.SendRequest, passing exactly the same body object and PacketType. The guild skill request still fills guild_id from UserInfoData before sending, and SendUserInfo still clears _update first, so the order of work in each method stays the same. I'll do the same in TownInfo and PvpTeamManager. In EquipInven the public wrapper that stores _afterRecvPacket and _afterRecvData before sending will now call SendRequest directly. The state is still stored before the send, as it is today. Because every old Send was private, no callers outside those classes can break. Other managers may have the same helper, and they probably should get the same treatment, but that still needs a look.

On edge cases, behaviour is the same as before because the body of the shared method is the body of the old one. If ClientSocket.Instance is null, the call fails the same way it does now. There is no new buffering or retry, and packets are still built one per call, so no state is shared between requests.

A test should check that each Send_ method and SendUserInfo still hand SendPacketWaitRequest a packet with the expected PacketType and the expected body fields. Cases worth pinning down are guild_id on the guild skill request, reward_state and is_jewel on the PvP requests, and uid on the town upgrade. For EquipInven, the test should confirm that the after-receive callback and data are still stored before the request goes out.